The level's score screen shows nothing meaningful for kills and items found, because the goals don't say how many enemies and items the level holds. The boat's exit zone should also stop catching raycasts (line-of-sight checks, footsteps, touches) meant for the world behind it.

Right now LevelGoalsBuilder sets the gate and level-complete sounds and the negative score limit of -100, but it leaves enemiesOnLevel and itemsNeeded at their defaults. The score screen then probably counts against zero. The level places two compound soldiers, two wolves, the jeep and the sentry gun. That makes six enemies. It also places the crowbar and the first quest's radio parts or charges, which counts as two items. I set these as fixed numbers with a comment that lists them, so anyone who adds or removes a placed enemy knows to update the count. Raid waves are spawned at runtime, so I leave them out.

The boat is a trigger BoxCollider. Like the other trigger zones now going on Designer.ignoreRaycast (beds, stalls, pickups, quest zones, puddles), it should not block rays. A test should check that the boat sits on that layer and that the two counts match what is placed in the level.